The measuring page has three problems. Zeroing while an upward run is paused sets the zero on a different scale than the readings that run produces, so every value after resuming is shifted. Starting a fresh upward or downward run clears the labels and the zero but keeps Min and Max from the previous run, so old extremes leak into the new result. When the page is opened, the range markers may be scaled as if they were not at their layout positions. Each run should start clean, the zero should match the readings, and the markers should be correct from the start.

The tracked value during a run is Abl.AktPos plus D.TasterOffsetPlusDurchmesser(Action == tAction.aUp, false), so the probe correction depends on the direction of travel. ButtonNullen_Click uses the same test, but pausing an upward run sets Action to aUpPause. The test is then false, and the zero takes the downward correction. When the run resumes as aUp, the readings use the upward correction again and no longer share a scale with the zero. A paused run keeps its direction, so Nullen should treat aUpPause as upward. I change only the zeroing call and leave the reading expression alone, because readings are taken only while Action is aDown or aUp. A paused downward run already falls to the downward correction, which is right.

The upward and downward start handlers call Reset() and clear NullDefined when they are not resuming a pause, but Min and Max survive. I set both to int.MaxValue in those same branches, not inside Reset(). Reset() may have other callers where wiping the extremes is not wanted, and that still needs a look. I take int.MaxValue to be the "not yet collected" value that the Min/Max logic checks for. I still need to confirm that assumption where Min and Max are updated and shown. Resuming from a pause must keep its extremes, and the branch structure already ensures that.

At page setup, ImgNullPix is taken from the midpoint of the marker margins as laid out in the XAML. Those positions correspond to a scaling of 1, but ScalingAlt is not set there, so the first rescale probably starts from the wrong base. Setting ScalingAlt = 1 beside ImgNullPix ties the two together.

Tests should pin down three things. Zeroing during aUpPause and then resuming should read 0 at the same position. A second fresh run should report only its own Min and Max. A resumed run should keep the extremes it had before the pause.